On the CFDIE, CFDIR, CFDIC and CFDIN sheets, the button that opens the XML for the selected row breaks when the active cell holds a number instead of text. A date serial typed or pasted into column A is one example. The user should get the usual notice, "NO SE LOCALIZO EL ARCHIVO XML EN LA RUTA SELECCIONADA DE LA COLUMNA << A >> ", and not an error. The import tests should also check a few more columns so that regressions show up: the CFDIE T column formula and the CFDIN P column amounts.

The handler reads the sheet name and then the active cell with `string str2 = hoja.Application.ActiveCell.Value;`. `Value` is dynamic, so this only works when the cell holds text or nothing. When the cell holds a double, such as 45300.0, the runtime conversion to string fails, and the handler throws before it reaches the check that looks for the file. That is why a numeric cell in column A crashes instead of showing the "not located" message.

I plan to change that line to `Convert.ToString(...)`. It turns a double into its plain text form, so the rest of the handler carries on with the same string logic. A number is not a valid XML path, so the code should fall through to the existing "NO SE LOCALIZO..." message. I prefer this over reading `.Text`, because `.Text` depends on the cell's number format and column width. I also prefer it over wrapping the call in a try/catch, which would hide other failures. One edge case needs a look: `Convert.ToString` returns an empty string for a null value. Before this change an empty cell gave `str2` as null. I still need to check that the code further down handles "" the same way it handled null, for example in null or empty comparisons.

The test keeps the existing case on CFDIE A3. It then writes 45300.0 into CFDIE A4, moves there, presses dropDown1/button2 and expects exactly the same single message with an OK dialog. While working in the import test, I also want to pin the CFDIE T3 formula `=(100*N3)*J3` and the 1000.0 amount in CFDIN P2 and P3. Those columns are probably touched by related work elsewhere, so fixing their expected values now guards against silent regressions.